The search-type enum is referred to by many inconsistent names across the search, chat and creation view models. Some are long C-style names like ECAPI_SEARCH_TYPE_CHAT_LIST_ALL, and some are ad hoc names like CrossOrgContact, Crossorgroom or BusinessGroup, which in several places point at the same kind of search. I want each search mode to have one clear, consistent name used everywhere. Then it is obvious which ECAPI search a view model performs and which lozenge logic applies to it.

Right now the lozenge logic in OnSearchTypeChanged, and the preview-text switch above it, match on names such as ECAPI_SEARCH_TYPE_SEARCH_ALL_IM_CONVERSATIONS, ECAPI_SEARCH_TYPE_SEARCH_IM_MEMBER_CHAT, ECAPI_SEARCH_TYPE_CHAT_LIST_ALL and ECAPI_SEARCH_TYPE_DIAL_OMNIBOX_CALL_CUT_DOWN. DoIndividualSearch elsewhere dispatches on a different set, e.g. AutoCompleteContact and CrossOrgContact. The mapping between the two sets is only implicit. I'll map each mode to the ECAPI call it actually performs, then use those names everywhere: Omni for OmniSearch, Groups for GroupSearch, IMableContacts, IMableContactsAndCrossOrgHint, IMableContactsDirectory, Callable, and DirectoryCallable for the empty-query directory mode that switches itself to Callable at 50 or more total entries. In this file the all-IM-conversations case becomes IMableContactsAndCrossOrgHint. Member chat becomes Groups, chat-list-all becomes Omni, and the cut-down dial omnibox becomes Callable.

Renaming one canonical set is better than adding aliases. Aliases would keep the confusion and allow two spellings of the same mode. The lozenge rules themselves don't change. Membership still beats External for the cross-org hint type, Archived still applies only to Omni, and External alone applies to Callable. Every other file that switches on the enum needs the same update: the dispatchers, the creation and chat view models, OmniViewModel's default and its tip check. Two places in particular need checking. The dispatcher tests for both DirectoryCallable and Callable when dialling, and the group member view model's "alone" lozenge now keys on the two IMableContacts types. Tests should pin each SearchType to its lozenge outcome and the preview-text switch.